Adding an in-air modifier to a ground creep, as a tornado does, does not make it fly. The in-air and on-ground modifier values appear swapped. Lifting effects need to work: a creep with an in-air modifier should count as flying and not as grounded.

In the modifier type table, the entry for ModifierTypes.OnGround computes its value with i.GetMax(ModifierTypes.InAir). The entry for ModifierTypes.InAir uses i.GetMax(ModifierTypes.OnGround). Each type reads the other's modifiers. So an InAir modifier of 1 raises the calculated OnGround value and leaves InAir at zero. Whatever derives the Fly and Ground flags then keeps the creep grounded. The fix is to make each CalculateFunction read its own type. Both entries keep Affects empty and Format "{0:0}", and InAir stays the visible one.

I could instead swap the flag mapping downstream. That would leave the calculated values mislabeled for anything else that reads them, so I fix the table itself. Other code that depended on the swapped values, or worked around it, probably needs a look. A test should create a Creep|Ground entity, add an InAir modifier of 1f, and assert that the flags masked to Fly|Ground equal exactly Fly.